The scene tests are hard to read. The same long expressions appear over and over: one reads whether a named child object is active, another reads the string of a named text label. They hide what each assertion means. The webview check builds the expected URLs with the full query suffix and strips the prefix by its string length. Its sign-form call also passes a callback that bumps a counter nobody checks afterwards. I want these assertions shorter and clearer, with the mode names compared on their own and the user suffix checked separately. Test behaviour and coverage should stay the same.

Many assertions in this test class fetch a serialized field through `Host.Get<GameObject>(component, "_Field").activeSelf` or `Host.Get<Text>(component, "_Field").text`. They appear in the gacha result popup checks, the bonus ticket effect checks, the fever presenter timeline, the VIP subscription test and the collection item state strings. The repetition buries the field name and the expected value. Two private static expression-bodied helpers fix this: `On(c, field)` for the active flag and `Text(c, field)` for the label string. Each call then reads close to the intent, for example `Assert.True(On(fever, "_Disable"))`.

I keep the helpers to these two cases on purpose. `Image.sprite` and `Button.interactable`/`enabled` show up far less often and mean different things. Wrapping them too would add names without adding clarity, so those calls stay as `Host.Get<...>`. I also use `On` inside the local `State` function in the collection test. The "-UE"/"L--" encoding stays the same and only the lookup gets shorter.

Naming the helper `Text` raises a possible clash with the UI `Text` type, because the helper body itself calls `Host.Get<Text>`. In C#, a type argument position is resolved as a namespace-or-type name, so a method member should not shadow the type there. I still need to confirm the whole file compiles, including the other `Host.Get<Text>` uses I leave alone. If it does not compile, I rename the helper instead of qualifying every type use.

The webview test takes the last three URLs with `Skip(Count - 3)`, strips `"content/?mode="` through `Substring` of its length, and compares against strings that each end in `&user_id=42`. That ties the mode names and the user id together in one assertion, so a failure does not say which part broke. I switch to `TakeLast(3)` and slice with `x[14..^11]`. Fourteen is the length of `content/?mode=` and eleven is the length of `&user_id=42`. That leaves only the mode names to compare. A second `Assert.All` over the same three URLs checks `EndsWith("&user_id=42")` on its own. The slice assumes every URL has exactly that prefix and suffix. If one does not, the range can throw or yield the wrong text. `Assert.All` then gives the more useful message, though the slice assertion runs first, so the order is worth a thought.

For `ShowSignForm`, the lambda `() => success++` feeds a counter whose value is asserted only before this call. After it, nothing checks the counter, so the callback tests nothing. Passing `null` matches the style of `ShowGameConsoleForm(null, null)` next to it. I should still check that `Webview.ShowSignForm` accepts a null callback and only dereferences it when the JS side calls back, because this test triggers no such callback afterwards.

No production code needs to change. What the tests must still pin down is unchanged: the same fields, the same expected values and the same timing steps (`Host.Run`, `EngineLoop.Step`). The one deliberate difference is that the URL check is now two assertions, and each one fails on its own.